The host's scene-building code decides "which layer do props go on" in many places and in several different ways. Some sites look up the "Prop" name inline. One uses a string constant on Props. Another uses a property on Economy. The dungeon circles are pinned to a raw layer number 8. Economy also keeps its own private box-collider helper. If any of these drift apart, interactables stop matching the pawn's vision and search masks. I want every prop and interactable to get its layer from one shared place, and box colliders built the shared way, so the layer is defined once.

Right now the prop layer is spelled out independently all over the host setup. Economy exposes a PropLayer property that calls LayerMask.NameToLayer("Prop") on every access. It uses that for counters, physics objects, the trader machine's itemSearchLayerMask and the pawn's lineOfSightExcludeMask, which is built as bit 9 plus the prop bit. Two other files borrow Economy.PropLayer for the mini-game circle and the task scroll. Props defines its own PropLayerName constant, which two more files pass to NameToLayer. Fish, mimics, closets, the wand rack, scout eyes and spawned props each pass the literal "Prop" themselves. The dungeon's Circle helper ignores all of that and sets a private InteractableLayer of 8, with a comment saying that is the pawn vision's default interactable mask.

This has no single owner. A rename or a change to which layer counts as "prop" means hunting down string literals, and the hard-coded 8 can silently disagree with whatever "Prop" resolves to. Economy being the source for unrelated features is also odd, since the task scroll and the mini-game circle have nothing to do with the shop. The fix is to point every site at one shared property on World and delete the local copies: Economy.PropLayer, Props.PropLayerName and the dungeon's InteractableLayer.

I could keep Economy.PropLayer as the shared one, since some code already uses it. But that ties props to the shop. Props.PropLayerName is a name rather than a layer index, so every caller would keep doing its own NameToLayer. A general scene-building home like World fits better. World.Box is used with a third argument, so I'll pass false at each Economy call. That should keep the old helper's behaviour: add a BoxCollider of the given size and return it. I still need to confirm what that flag means in World.Box, so that false really matches the old plain collider and doesn't, say, change trigger state or layer. The Floor box relies on the returned collider so it can set its layer to GameScene.GroundLayer afterwards, so World.Box must keep returning it.

The edge case I care most about is the dungeon circle. Moving it from the literal 8 to the prop layer is only neutral if "Prop" resolves to 8 in the project's layer setup, or if the pawn's vision and interaction masks include the prop layer. This still needs a look. If they differ, circles could stop being noticed or start being excluded from line of sight, because the exclude mask includes the prop bit. Layer 9 in that mask stays a raw number; I'm not touching it here.

Every site must be updated together. The Economy property and the Props constant disappear, so any leftover reference will fail to compile. That is actually helpful, because the compiler finds the stragglers for me. The full list covers the Economy call sites, Props.Body, the stand and interactable builders that used Props.PropLayerName, the two Economy.PropLayer borrowers, the dungeon's Circle helper, and the plain-string sites.

A test should build the hub and dungeon and check a few things. Every prop, counter, rack, scroll and circle should land on the same layer index as the shared property. The trader's itemSearchLayerMask should contain exactly that bit, and the pawn's lineOfSightExcludeMask exactly that bit plus bit 9. Box colliders created through the shared helper should keep the sizes they had before. The floor should still end up on the ground layer, and a pawn should still detect and use a dungeon circle.